The InstrumentType enum in ResultsHandler.InstrumentGeneral uses inconsistent member names, such as InstrumentHr10, HR_10, Rsa_G2 and ARES_G2, and callers spell the same models in different ways. We want one consistent naming so every use site refers to each model the same way and adding models stays predictable.

This method answers true for the DHR1, DHR2 and DHR3 family plus the HR 10/20/30 models, and falls to a default for everything else. The HR entries are currently spelled InstrumentHr10, InstrumentHr20 and InstrumentHr30. Elsewhere the same models are written HR_10 or InstrumentHR10, so readers cannot tell whether these are distinct members. Once the enum members are normalized to short upper-case forms like HR10, HR20 and HR30, these case labels must follow. Otherwise the file stops compiling.

I rename the labels to match and do not keep the old names as aliases. Aliases would keep alive the inconsistency we are removing. The set of types that returns true stays exactly the same, and DHR1–DHR3 already match the target style. Other switches and comparisons that use the enum need the same update. Some names like HR_1 or InstrumentTypeMercuryTGAAdvanced probably still need a look. A test should confirm that this check returns true for all six DHR/HR types and false for a non-HR type such as ARG2.